The same routines for moving between pages on the UI thread and for opening the PIN/authentication page appear again and again across the signer and the login, registration and password managers. They should live in one shared place, so that navigation behaves the same everywhere and changes are made only once.

BaseSigner builds a PageNavigator<AuthenticationPage> by hand, passing title, type and authenticationMode(), then dispatches it through this.GetDispatcher(). Its "../" back navigation wraps Shell.Current.GoToAsync in the same kind of dispatch. LoginManager, RegistrationManager and PasswordManager each carry their own private Navigate or Authenticate helper doing the same thing. I am adding static Navigate(route) and OpenAuthenticationPage(title, type, mode) methods to NavigationUtils. Since a static class has no `this`, they dispatch via Application.Current.GetDispatcher(). The alternative is a shared base class, but the managers don't share one, so a utility fits better. PasswordManager always asks for PinOnly, but BaseSigner passes authenticationMode(), which means the mode has to be an explicit parameter.

In BaseSigner the call sites shrink to single calls, and the Views.Phone.Authentication using goes away. Application.Current could differ from the old per-instance dispatcher, and that still needs a look. A test should check that the parameters reach the authentication page unchanged.